Reading a schedule file crashes outright when an optional part is missing. A scheduled period with no Description, or a successor or predecessor reference with no ID, SourceID or ProjectID, brings down the whole read instead of treating that value as absent. The schema file also stays open after loading. A header-only read that follows a full read quietly skips missing-element reports that the earlier read already gave. Imperfect files should load, with absent values left empty. Each header-only read should report every problem it finds, whatever was read before.

The reader pulls values out of the document by calling Value on whatever ElementAnyNS or DescendantAnyNS returns. In the current and baseline period loops, it compares the Description child against "early" and "late" with Value.Equals. In the successor and predecessor cases, it copies the ID, SourceID and ProjectID descendants into the result the same way. Those helpers probably return null when nothing matches. If so, any file that leaves one of these children out throws a NullReferenceException in the middle of the read, and the user gets nothing back from an otherwise usable schedule.

I could put an explicit null check before each access, but the explicit string conversion on XElement already does what I want. It gives null for a null element and the text otherwise. For the Description tests I compare that result to "early" or "late" with ==, so a missing description matches neither branch and the period is skipped. That fits the existing rule that only periods described exactly "early" or "late" are used. For the six successor and predecessor fields, a missing child now leaves the property null instead of aborting. Whatever consumes SuccessorID and the related fields later may need a look to confirm it tolerates null. I am not changing the StartDateTime and EndDateTime lookups, which go through ValueLI, so a period that has a matching description but lacks a date still behaves as it does now.

Loading the schema passes XmlReader.Create straight into XmlSchema.Read, and nothing ever disposes the reader. That probably keeps a handle on the schema file in the cache directory for as long as the reader lives. Wrapping it in a using block closes the reader once the schema is read. The parsed _schema is kept, so later validation is unaffected.

The de-duplication of missing-element reports keys on ElementName joined to ParentName and uses it only while _processedRequirements is non-null. The existing comment admits that ReadProjectDataOnly reports every occurrence only "before the first ReadProject call". After a full read the set is still populated, so a later header-only read skips any pair that was already reported, and its output depends on what ran before it. Clearing the field at the start of ReadProjectDataOnly makes that path always report every occurrence, which is what its summary says. I am updating the summary and the comment near the signature check to describe the new behaviour. The known flaw of the missing separator in the key stays documented, not fixed, because it is outside this task.

Elsewhere in this set of edits, numeric fields from the file are parsed with the invariant culture, and the settings dialog refuses non-numeric text. Those belong to the same effort to make reading robust, but nothing in this reader depends on them.

Tests should pin down several cases. A period without a Description is ignored rather than thrown on, and the early and late values still come from the properly described periods. A successor or predecessor reference missing SourceID yields null for that field while the other fields are filled. A full read followed by a header-only read on a file with repeated missing children reports each occurrence in the second read. Where the platform allows it, the schema file should be openable for writing or deletion once the reader is constructed.